The nested lambda-holder class `__c` in the shop's IAP manager uses native field and method handles that the class itself never declares. As a result the project probably does not build. Those handles should exist on the class so it compiles and can reach its native fields and methods.

The class has members that read native state through handles. One is the singleton lambda holder, kept in a native static field, where a zero slot means no instance. They also cover the cached delegate slots and the `<SynchroniseRemoteIapDefinitionsAsync>b__54_4` method. The static constructor looks these handles up, but no fields exist to hold them, so every reference probably fails to resolve. The same gap appears across many nested closure and state-machine wrappers. Each of those gets the same treatment, so the rest of the codebase needs a look for more cases.

I will declare one `internal static nint` per handle at the top of `__c`, with a short comment saying where they are looked up and used. Static fields are the right home because the lookup happens once, in the static constructor. Looking the handles up on every access would repeat work for no benefit, and nothing outside the assembly needs them, so `internal` is enough. The names have to match the existing references exactly, including `NativeFieldInfoPtr___9` and the `__9__31`/`__9__41`/`__9__46`/`__9__54` slots. A test should check that each handle is nonzero after the class initialises, and that the singleton read yields null when the native slot is zero.